The special document kinds and Torrelio job types have no single set of names. Across the settings tools the same document is called NFE in one place, NotaFiscalEletronica or Danfe in another, and likewise for CT-e, CT-e OS and MDF-e. Reading or changing the code means first working out that these names mean the same kind. I want each kind to have one name, spelled the way the documents are officially known (NF-e, CT-e, CT-e OS, MDF-e), and used the same way everywhere. Behaviour must not change: the same columns, status fields, XML and QR codes as today.

In this tool class, two switches branch on the special kind. The first takes the stored XML from a register: XML_NFE for NFE, and it also sets source to true. It takes XML_CTE for CTE, CTE_CFE and CTE_OS, and XML_MDFE for MDFE. The second picks the document column and the status column. For the CTE group and for MDFE it also decompresses XML_CTe or XML_MDFe. After that, QR codes from the document XML are added only when the kind is MDFE or plain CTE. CTE_OS and CTE_CFE get only the QR codes from the additional data. None of this logic is wrong. The only problem is the labels: these members are spelled in upper case with underscores, while other screens use long Portuguese names or Danfe/Dacte/Damdfe for the same kinds.

I rename the members outright to NFe, CTe, CTeOS and MDFe, and on TorrelioJobType I give the matching jobs the same style. I don't add alias members that share the old values. A switch that lists both an alias and the new name would fail to compile on the duplicate case label, and keeping both names would preserve the confusion I'm trying to remove. With a straight rename, the compiler shows me every use that still needs updating, in this file and in the connection, general and other tools screens. CTE_CFE and ConhecimentoEletronicoAereo are not part of this rename, so I leave them as they are. Each case body stays exactly as it is, and the QR-code conditions must still match only MDFe and plain CTe.

The numeric value of each member has to stay the same. I also still need to check whether any kind or job type is stored by name, for example as serialized configuration or text. If it is, renaming would break loading of existing settings. A test should confirm, for every kind, that the same XML column, DOC_ column and status column are chosen as before. It should also confirm that the QR codes from the document XML are added for MDFe and CTe but not for CTeOS or CTE_CFE.